Some data-line parsers reject short lines too leniently. A calibration or read-out line with too few columns fails with an indexing error instead of the FormatException the parsers are meant to throw. Standard single-channel calibration lines that carry one extra column (18 in all) report the wrong dV. Standard multi-channel read-out records also lose their VRef value, so the export cannot show it. Short lines should fail cleanly with a FormatException, dV should come from the right column in both layouts, and VRef should carry through.

ParseAtmosCalSingleStandard only checks that the line has at least six tab-separated values, yet it always reads values[15] for dV. A line with 6 to 15 columns therefore throws IndexOutOfRangeException, not the FormatException the guard promises. The other parser further down has the same six-column guard. ParseReadAtmosMultiExtended also checks for only six columns, so short lines fail later inside ParseMeasurement or Parsedxdp with an indexing or parse error. I'll raise each guard to the number of columns the parser really needs: 16 for the two standard parsers and 43 for the extended multi parser. I still need to confirm the 43 against the highest index that ParseMeasurement and Parsedxdp read for the configured channel count.

There is a second problem with dV. The standard calibration line has two layouts. One has 17 columns. The other has 18, with an extra value inserted earlier in the line, which pushes dV from column 15 to column 16. I'll choose the index from the line length: 16 when the line has exactly 18 values, 15 otherwise. That is a small rule tied to a known layout, and it is better than guessing from the contents of the values. Any other length keeps reading column 15.

The standard multi read-out parser builds a ReadAtmosMultiStandard from the parsed measurement but never copies measurement.VRef onto it. I'll set VRef on the new record. The multi standard export should then label its fourth column VRef and fill it with that value.

Tests should pin down these cases. One is the 17-column line and the same line with one column inserted after the 0.96, which should both give dV 99.31. Another is that a too-short line throws FormatException. The last is that a multi standard export writes VRef in column 4.